The statistics tests seed departments in defReparto without a value for Note, so those rows get whatever the database supplies for the missing column. The database probably no longer accepts that, or it leaves rows the application would never write. The fixtures should build departments that match real data, so the tests exercise realistic rows and keep passing.

In viewStatisticaTests, the setup inserts two departments into defReparto with only Codice and Descrizione. The Note column is left to the database default, which is probably NULL. I expect Note is now required, or that code reading departments assumes a string. Either way the fixture should state an empty note explicitly. I'll use a literal '' in the VALUES rows rather than another parameter. It is constant, and the parameter numbering @p0 to @p3 stays the same. The other inserts keep their columns, and opA, opB and opC and the job setup are untouched.

The same pattern appears in StatisticaTableAdaptersTests, LavoroEditorTests and frmReportsTests, so each of those defReparto inserts gets the same empty Note. LavoroEditorTests also keeps its Sequenza value. Any other helper that creates departments still needs a look, because a missing one would fail the same way. No new assertion is needed here. The existing statistics tests should pass against a schema where Note is mandatory, and they should read departments whose note is empty rather than absent.